The folder-watching job provider hands the same input file to the consumer again when the consumer has already taken it but the file cannot be deleted, which can create duplicate jobs. A file that keeps failing is retried in a tight loop with no pause. The folder watcher is also never released on shutdown or restart. Failed inputs should still be retried, but with a pause, taken files must never be handed on twice, and watchers should be cleaned up.

Right now the loop in Run dequeues a file name, opens the file, calls OnProcessingJobDataAvailable, then deletes the file, all inside one try. Any exception is logged and the file goes back on eventQueue. That treats two different failures the same. If reading or the consumer fails, a retry is right: the file may still be being written, and the job manager will now throw instead of returning null or -1 when the data file already exists or the jid counter holds no number. But if only File.Delete fails, the consumer already has the data, and requeuing starts the job a second time. So I track whether the consumer returned with a local flag, set right after the call, and requeue only when it is still false. A file that always fails still repeats without limit, as the comment says. I will not add a retry cap now.

The immediate requeue also spins with no delay, so after a requeue I sleep 100 ms. Shutdown probably interrupts the worker, so a ThreadInterruptedException during that sleep ends Run instead of escaping. In Shutdown and in the restart path I dispose the old FileSystemWatcher after turning off events, and clear the field on shutdown. Tests should check that an always-failing file is retried with a pause rather than in a hot loop, and that a taken file whose delete fails reaches the consumer only once.